The test classes each carry their own copy of two small helpers. One types a word on the tiles, clicks enter and waits briefly. The other reads the text of an active named object. GameTests, StagesTests, TimedTests and MenuTests repeat these copies, and some tests spell out the full text lookup inline instead. Every new test class would copy them again, and a change to how a word is entered would have to be made in several places. Test authors want to enter a word and read a label's text straight from the shared test session, with one definition of each.

Right now GameTests and StagesTests each define a static Enter(Session device, string word). Both run the same three steps through device.Do: type the word, click enter, wait 0.1. StagesTests, TimedTests and MenuTests each define a static Text(name) that calls Session.Active(name), gets the UI Text component and returns its text. GameTests has no such helper. Its Typed property and its assertions on score and wordCount write out Session.Active(...).GetComponent<Text>().text in full, and TimedTests does the same for "typed". The logic is the same everywhere. The problem is only the duplication.

Both helpers really belong to the Session class. Entering a word is something a device does, and Session already owns Do, so an instance method Enter(word) on Session fits better than a static that takes the session as an argument. Text lookup sits next to the static Active and Find, so a static Session.Text(name) matches how those are already called. I could have put both in a shared static test-utilities class instead. That would add a second place to look when Session is already the entry point every test uses.

In Session, Enter keeps exactly the same command sequence of type, click enter and wait 0.1, so timing-sensitive tests behave as before. StagesTests still adds its own "wait 0.1" after entering the main word, and I leave that alone. Text resolves the component as UnityEngine.UI.Text by its full name. That way Session does not depend on a using directive for the UI namespace, and the name cannot collide with the new Text method itself.

Then I remove the local helpers and update the callers. In GameTests, Enter(device, x) becomes device.Enter(x). Typed becomes Session.Text("typed"), and the inline score and wordCount lookups switch to Session.Text. In StagesTests, both Enter and Text go, and the calls become device.Enter and Session.Text. TimedTests and MenuTests lose their Text helper, and the "typed", "time", "nick", "stars" and "title" reads go through Session.Text.

I leave some lookups as they are. Reads through transform.Find, such as stageNumber/text, the student stars label and the word list rows, do not target the named object's own Text component, so they stay unchanged. The TimedTests case that types without clicking enter also keeps its raw device.Do, because it tests the partial input on purpose.

One edge case is worth noting. Session.Text keeps the old behaviour for a missing object: Active returns null and the call throws a NullReferenceException. That matches how the per-class helpers failed, so existing test failures still read the same.

This is a pure refactor, so the existing tests are the check. Scores of "50" and "60", the fail counter reaching 1 + 9 and the failWords.php output, the stage progression, and the timer and language label assertions should all pass unchanged. If any value shifts, the cause is most likely a difference in Enter's timing, and that is exactly what keeping the identical three-step sequence guards against.